In the invoice preparation wizard form, the field holding the currently chosen customer's obligations is named `o1`. The name says nothing about what the list holds, so every reader has to trace it back to the customer-change handler. It is used in the select/deselect-all buttons, the total recalculation, and invoice creation, where the "current customer only" scope matters. Please give the field a descriptive name that makes clear it holds the rows for the customer selected in the dropdown. Keep behaviour exactly the same, and keep the explanatory comments that mention the field accurate.

The form keeps two lists. `obligations` holds everything loaded for the wizard. `o1` is rebuilt in the customer-change handler by filtering `obligations` to rows where `CustomerId` or `SupplierId` matches the chosen customer's `SubjectId`. The supplier match is what pulls in the negated rebate rows. That filtered list then becomes the grid's data source. It is also what the select-all and deselect-all buttons iterate, what the recalculation sums for `BookingAmount` and `StatisticalAmount`, and what invoice creation reads for the selected obligation IDs and the first matching customer row.

The trouble is only the name. `o1` reads like a throwaway local, yet it carries real meaning: it is the current customer's slice, not all obligations. That difference is exactly what the comments in `btnSelectAll_ItemClick` and in the invoice creation path have to spell out. Without it, a reader would reasonably assume select-all or the submission covers every obligation loaded in the session. A name like `customerObligations` states the scope directly, sits naturally beside `obligations`, and makes those comments easier to read.

I'm doing a plain rename rather than anything structural. One option is to derive the filtered list on demand with a property over `obligations` and the current `customersEdit.EditValue`. That would change behaviour. The handler sets `IsSelected` on the filtered objects when `selectAll` is on, and the binding source holds the list instance itself. Recomputing would hand the grid a different `List` than the one the handlers use, and could diverge if the customer value changes mid-edit. Keeping the field and only renaming it avoids all of that.

Every use site has to move together. That means the declaration and the assignment and emptiness check in the customer handler. It also means the select-all loop inside `if (selectAll)`, the `obligationsBindingSource.DataSource` assignment, both `Sum` calls in the recalculation, both button handlers, and the two queries in invoice creation. The comments mentioning `o1` need updating too. That includes the one near `customersEdit.EditValue = customers[0]` explaining the ordering requirement, the select-all comment, and the note that only the current customer's rows are submitted. The field is private, so nothing outside the form should reference it. A project-wide search is still worth doing in case a designer file or partial class touches it.

The edge cases stay as they are. If the customer has no obligations, the handler returns before binding, and the field keeps the freshly filtered empty list. Selections made under a previous customer remain set on their shared objects but are left out of submission. That happens because only the current slice is queried, which matches the existing comment. The recalculation and button handlers still dereference the field directly. Their behaviour before any customer is chosen is whatever it is today, and I'm not altering it.

Since this is a rename, a test should confirm the form builds and behaves as before. After choosing a customer, the grid should show rows where the customer is either customer or supplier. Select-all and deselect-all should affect only those rows. The summary totals should match the sums of the selected rows. Invoice creation should send only the selected IDs from the current customer's list. Compilation catches any missed reference, so a manual pass through the wizard is mainly there to check the comments still describe the code correctly.